The host object's command dispatch forces the router's result through a runtime cast. If the router's declared return type ever drifts, the mismatch shows up only as a caught InvalidCastException at runtime. It should instead fail at build time. The result handling should rely on the router's own typing and stay easy to read.

The host object calls `_router.HandleAsync(command, payload)` in three places: the off-UI-thread path for auth/config commands, the direct path when already on the UI thread, and the marshalled lambda that feeds `tcs.TrySetResult`. Each call wraps the result in `(Task<object>)` before awaiting it. The existing comment admits the cast only holds if `HandleAsync` returns `Task<object>`, and that anything else throws InvalidCastException, which the surrounding catch then swallows as a generic failure.

I want to await the call directly so the compiler checks the result type. I still need to look at `HandleAsync`'s declared signature to confirm it already yields a value assignable to `result`. This sits alongside removing the redundant delegate casts around `InvokeOnUiThread` and the `as EventArgs` re-cast elsewhere in the bridge. A test should run a command through each dispatch path and check that the router's result comes back unchanged to the caller and to the completion source.